When the server is unreachable, refreshing the classroom paths through DH.I.UpdatePaths should fail quietly. Today a failed refresh can probably surface as a script error in the game. Without a server the app should keep running cleanly, and a test should cover this case.

The server-data test today covers only the happy path. It refreshes "g-class-7a" and "g-class-7a-acids", waits until "class2" is locally available in state ES_NEW, and checks that "class1" is still ES_NEW. Nothing checks what happens when the fetch fails. Several callers look unsafe on failure. The remote group fetch goes on to read the exercise folder even when the exception is set. The demo locale fetch drops errors instead of passing them to the caller. One error branch calls the callback and then falls through. Those fixes live in the data classes.

In the test I stop the server and call UpdatePaths again with the same paths. There is no success condition to wait for, so I give the failure a short one-second window with game.WaitUntil and then call game.AssertNoScriptErrors. A fixed wait is crude, but a failed request gives no signal to wait on.